Two login-flow faults need fixing. After a third-party login, a later plain name/password login can carry over the earlier account's stored MD5 password, so that account's re-logins send the wrong credentials. Also, a harmless disconnect notice during a pending login currently ends it as a failure. Logins should stay correct and should only fail on real errors.

DoTaskLogin clears m_loginRet and starts the connection, but it never touches m_password_md5. That field is probably filled by a third-party login that comes in with an already encrypted password. When a user then logs in with a plain password (pswEncrypted false), the old MD5 is still there, and the re-login path probably uses it for this different account. I plan to clear m_password_md5 only when pswEncrypted is false. If the caller supplies an encrypted password, that value is the one to keep. Resetting the field on every call would drop it in that case, which is why I am not doing that.

In the response loop, any SCMDisconnectOrHeartMissed currently sets m_loginPending false and enqueues a failed SCMTaskResult. Since that message has an IsError flag, a non-error disconnect such as a deliberate close while reconnecting should not end the login as a failure. I will add that flag to the condition. Tests should cover three things: a plain login after a third-party login leaves the MD5 empty, a non-error disconnect leaves the login pending, and an error disconnect still reports failure.